In My Interests, if I untick one interest and then tick another, saving does not keep what I tapped. The interest I unticked can end up toggled back instead of the new one being ticked. After saving, exactly the interests I tapped should stay chosen.

The selection-changed handler finds the interest to toggle by name. Its FindIndex predicate accepts an item whose Name matches either the first added item or the first removed item. Under SingleDeselect, tapping a new item can also drop the previously selected one, so one event may carry both an added and a removed item. FindIndex then returns whichever of the two comes first in InterestsInfo. If the removed item comes first, the handler flips the wrong IsSelected, probably re-ticking the one the user just unticked. The tapped item is the added one, so I'll take the name from AddedItems when it has entries and fall back to RemovedItems only when nothing was added, as with a plain deselect. Name matching still resolves duplicates to the first match, and I'll update the comment to describe the new rule.

A test should untick Pain Management, tick Trauma, save, and reopen. Only Trauma should show checked. The test should then restore the seeded interests.